The loop variables in several of the NetworkCallbacks handlers in this file have terse, meaningless names. The new-crops and new-productions loops and the gifts loop call theirs obj and g. The rest of the partial class is being moved to descriptive local names, so these loops should read the same way, with names that say what each JSON entry is. The goal is easier reading and review. Nothing the callbacks do should change.

Right now the callback that handles newCrops and newProductions loops over each array with a JsonObject named obj. It reads "uniqueID" plus "crops" or "productions" from it and passes the result through GetFieldProductions or GetItemProductions into ProductionManager.ChangeFakeToRealProductions. Further down, the gifts handler loops over giftsResponse with a variable named g and builds a SpecialOfferManager.Gift from "giftID" and "fromUser". The generic names make readers work out what each element holds. The sibling files in this partial class are getting the same cleanup, such as flag becoming placed and jsonObject3 becoming upgradeData, so I want these to match.

I am renaming the loop variables to cropEntry, productionEntry and giftEntry. Each name says which kind of entry it is, which also tells the crop loop and the production loop apart even though their bodies look alike. This is a pure rename inside foreach scopes. Keys, value unwrapping, call order and the giftCounter logic all stay as they are. I should check that none of the new names clash with other locals or parameters in those methods. Since the behaviour stays the same, no new test is needed beyond a build and the existing callback tests, if there are any.